In SendPatientData, the local variables that hold the parsed patient fields have misleading names. The one holding the IdentityCode element is called ssnNode, and the one holding SocialSecurityNumber is called zipNode. A comment exists only to warn readers about this. Anyone maintaining or reviewing the call into PatientListByIncident.Fill can easily misread which value goes into which argument. I want the names to match the elements they read, with no change to what is passed to the view or in what order, so the method reads correctly without needing the warning comment.

Right now SendPatientData selects the IdentityCode element into a variable named ssnNode and the SocialSecurityNumber element into one named zipNode. It then passes them to view.Fill as the first and fourth arguments, each guarded by a null check that yields null when the element is missing. A comment admits the mismatch. Nothing in the method touches a zip code, so "zip" is simply wrong. "ssn" is attached to the wrong element, which is worse because a real SSN node exists right next to it.

The fix is a pure rename. IdentityCode goes into identityCodeNode, and SocialSecurityNumber takes the ssnNode name, which now fits it. The Fill call keeps the same argument positions: the identity code stays first and the SSN stays fourth, between dsNode and mmnNode. I am not reordering anything or changing Fill's parameters. I don't know for sure that Fill's parameter order is right, and changing it would be a behaviour change that needs its own look at PatientListByIncident. Swapping only the names keeps this safe to review. Once the names are honest, the explanatory comment is no longer needed.

The care point is reusing the name ssnNode. Every use of the old ssnNode has to become identityCodeNode, and every use of zipNode has to become ssnNode, or the two values get swapped silently. The only uses are the declarations and the two Fill arguments, including their null checks. A test should send a message with distinct IdentityCode and SocialSecurityNumber values and check that they reach Fill's first and fourth arguments unchanged. It should also send a message missing either element and check that null is passed in that position.